The demo database in the SQL data editor test fixture gives Batches its own quality table, Batches_aaQuality. A new test runs the runtime object against the definition the editor saves for Batches. With that quality table in place, the runtime probably treats Batches as having quality data it cannot handle. Batches should have no quality table. The database should still contain a quality table so the editor's handling of such tables stays covered.

The fixture builds SQLDataDemo with Batches, a unique index on Product, a PassedBatches view and a bare quality table named Batches_aaQuality with columns BatchID and ColumnName. Editor tests only need a table with the `_aaQuality` suffix in the database. The new runtime test is different. It starts a RuntimeEngine on the saved DBTableName, _TableDef and related attributes, then waits for the write to complete and for Line_001.Product to change from "none". A runtime that finds a `<table>_aaQuality` companion will probably try to use it. This stub has only two columns, so that path could fail or raise ErrorDesc and stall the test until it times out.

I could drop the quality table, but editor tests probably rely on one existing, for example to check that suffixed tables are handled apart from the others. That still needs a look. Renaming it to Recipes_aaQuality, keyed by RecipeID, keeps a quality table that belongs to no existing table and leaves Batches unpaired. The doc comment should then say "a quality table" rather than "its quality table". I still need to check whether any editor test names Batches_aaQuality directly and update those tests. The runtime test should pin down that the write completes and the referenced value arrives with no error.